Renderers select their shader path by passing bare float codes (0, 1, 3, 4, 5, 6, 7) as the texture type. Nothing ties these numbers to their meaning, so one wrong literal silently draws an object with the wrong shader. The codes need readable, shared names.

Today TypeProjectile builds its ExtraData with 6f when hostile and 0f otherwise. The comment beside it restates the numbers but never says what they mean. The same pattern repeats elsewhere: player and game object use 0, ground tiles 1, names 3, bars 4, effects 5, and the aura vertex hardcodes 7 in its arguments vector. These values probably have to match branches in the shader, so each literal copies a contract that lives somewhere else. I want named constants on RenderConfig (TypeGameObject, TypeHostileProjectile, and so on) that every renderer uses. I could also make ExtraData take an enum, but its tex parameter is a float, and constants keep that signature unchanged.

The numeric values must stay the same, or the shader will pick the wrong path. A test should check each constant against its old number. I still need to look at the RenderConfig definitions and the shader side. While editing this file I'll also drop the temporary v in the rotation vector. Size / 100f stays in the third slot.